Invalid-data marking on a worksheet misbehaves in two situations. When a cell edit is rejected and that cell was already marked invalid, the edit-error message is shown on whichever cell happens to be last in the marked list, not on the cell actually edited. Clearing or toggling marks over a range also misses cells, or hits the wrong ones, once rows or columns are hidden or reordered, because the range is checked against the wrong kind of position. The edit error should stay on the cell that caused it, and range operations should act on exactly the cells visible in that range.

Right now, when DataValidationContexts is built, the edit-error exception goes to the entry at i == len - 1 whenever _spread.isEditingError is set. That relies on AddInvalidEdtitingCell appending the new cell at the end of _originalCells. But AddInvalidEdtitingCell sets editErrorException and isEditingError even when the cell is already present (the found path), and then nothing is appended. So the last entry is some other cell, and the error shows up there. The positional guess can't be trusted.

I'll have AddInvalidEdtitingCell record the model row and column it was called with in two new fields, defaulting to -1, and match on those when building the contexts: the cell whose Row and Column equal the recorded ones gets the DataValidationContext built with editErrorException. That works whether or not the cell was new, and doesn't depend on array order. Since the fields start at -1 and are only read while isEditingError is true, a stale value shouldn't matter while the flag is clear. Resetting them when the error clears could still be worth doing, but the flag check covers the read. I'll also reword the comment by the append so it no longer promises that ordering.

The range method compares rowMin..rowMax and columnMin..columnMax, which are view indices, straight against the stored model positions. That only holds when no rows or columns are hidden or moved. I'll convert each stored cell through verticalLayout.GetViewIndex and horizontalLayout.GetViewIndex before comparing. A hidden cell probably comes back negative, and I take its bitwise complement. That probably gives the view index where it would sit, so a hidden cell inside a selected span still falls in the range that surrounds it instead of being skipped. I should confirm GetViewIndex really returns the complemented index for hidden entries rather than just -1. If it returns -1, ~(-1) is 0 and the cell would wrongly match any range starting at row 0.

Separately, the removal path indexes DataValidationContexts[index] whenever the array is non-null. That array can be shorter than the cell list it's indexed against, for example when it was built before new cells were appended. So I'll guard with index < DataValidationContexts.Length so it can't throw out of range.

Tests should cover these cases. First, reject an edit on a cell that is already marked invalid while another marked cell sits last in the list; the error context must land on the edited cell. Second, hide a row above marked cells and clear a range by view coordinates; exactly the right cells go. Third, a hidden marked cell inside the selected range is included. Fourth, removing an entry whose index exceeds the context array doesn't throw.